When a ranking phase has an odd number of groups, the middle group is paired with itself, and every pairing of its qualified teams is produced twice (1 vs last, then last vs 1). Each pairing inside that group should appear only once, so the generated matchups are correct.

For each o up to moit, the code pairs group o with group gggg = _nombreGroupes + 1 - o. Within that, it walks x from 1 to NombreEquipesQualifieesParGroupe and matches rank x against rank xxx = N + 1 - x, filling qualifies[ppp]. For distinct groups this is right, because each x gives a distinct cross-group pair. moit probably reaches the middle index when the group count is odd, and then o == gggg. In that case the second half of the loop repeats the first half with the two sides swapped. I limit the loop to (N + 1) / 2 only when o == gggg, so the top-against-bottom pairs are kept once and the behaviour for distinct groups is unchanged.

The edge case is an odd N. The final kept iteration then has x == xxx, pairing a team with itself, and that still needs a look. I also need to check how qualifies is sized and whether ppp is used later, because fewer entries are written. A test should use an odd group count and check that the middle group's pairings are unique and match top against bottom.